In the endless terrain generator's point loop, the running scale factor for each point's height is held in a variable called `amplTemp`. The name is unclear and sits awkwardly next to `AmplitudeMultiplier`. Rename it so the code says what the value is, a per-point multiplier, and change nothing in the behaviour.

Right now the loop starts a local at 1. For each of `Length` points it samples `Noise` at `lastVertexPoint.x + i`, multiplies the y by that local, offsets the y by `lastVertexPoint.y`, and then adds `AmplitudeMultiplier` to the local. The comment above the loop already says point i is scaled by 1 + i * AmplitudeMultiplier. So the local is just that growing scale factor. The name `amplTemp` hides this, since it reads like a leftover temporary amplitude rather than the multiplier the comment describes.

I'm renaming it to `multiplier` and leaving the start value, the order of operations and the increment exactly as they are. The variable is local to this block, so no other code needs to change. Generated terrain should come out identical. If there is a test, it should check that point i's height offset is still scaled by 1 + i * AmplitudeMultiplier relative to `lastVertexPoint.y`.